The Group script uses local and parameter names that say little or mislead. The random block type is called "i" and its range "current". A list is named SortedObjects in PascalCase. The slot components are called isEmptySlotN, though they are objects, not booleans. The free slot number is called "index". The shared cell helpers take a "clickedGameObj" even when the cell was never clicked. These names make the power-up and spawning code harder to follow. I want them renamed to say what they hold, with no change in game behaviour.

Start and spawnNext both call GenerateBlockRandom, which returns a two-element range. Each then picks a value with UnityEngine.Random.Range(current[0], current[1] + 1) and passes it to setBlockProperties. In both places the range is called "current" and the picked value "i". setBlockProperties also takes its argument as "i" and switches on it, even though the comment above the switch says the value is a type code from 0 (neutral) to 10 (overclock). A reader has to read that comment to learn what "i" means. I want the names to carry it: the pair becomes typeRange and the picked value becomes blockType, including the parameter of setBlockProperties. PowerUps.setPowerUpProperties has the same problem with its "i", so it should be renamed to powerUpType in step. Its switch works the same way.

In sort, the local list is SortedObjects. That is PascalCase, so it reads like a type or property, not a local. Renaming it to sortedObjects fixes the case. The insertion logic, the CompareTo on slot, and the ToArray return all stay the same.

FindEmptySlotAndUseIt looks up each "EmptySlotN" tag and gets its PowerUps component into a variable named isEmptySlotN. The "is" prefix suggests a bool, so a check like "!isEmptySlot0.isUsed" reads almost backwards. The variable is the slot's component, so slot0 through slot3 is the accurate name. The method still returns 0 to 3 for the first unused slot. Callers treat 5 as "no free slot", and that sentinel stays as it is. Naming a constant for it would be a separate change from a pure rename, so I am leaving it.

In OnBlockPressed, the eight power branches store that result as "index" and pass it to SpawnerPowerUps.replacePowerUpAnimated as the second argument. Calling it "slot" matches what it is and matches the method it comes from. Each "var index" lives in its own branch, so renaming all eight to "slot" causes no clash. The power ids 1 to 8 passed as the first argument stay as they are.

neutralizeBlock and paintBlock are public static so that power effects can clear or paint any cell, not only the one tapped. Their parameter name "clickedGameObj" is wrong twice: the cell may not have been clicked, and the parameter is a Group, not a GameObject. "block" fits. I should probably check that no caller uses named arguments with the old parameter names for these methods, setBlockProperties or setPowerUpProperties. A rename would break such a call at compile time, though not silently.

Since nothing observable should change, the test to pin this down is behavioural. Block names, sprites and collider state after setBlockProperties for each code 0 to 10 should be the same as before. Values outside that range should still change nothing. neutralizeBlock should still leave a "BlockNeutral" cell with its collider disabled. paintBlock should still give a "BlockBlue" cell with its collider enabled and sized to the sprite. FindEmptySlotAndUseIt should still fill slots in the order 0 to 3 and then return 5. Beyond that, a clean compile is the main check.